The normal operation form breaks in three situations. When a transceiver has more than eight channels, changing the master's mode or power fails, because the slave-following code assumes every channel has a row on the form. When a channel's mode, pulse length or power is not in its table, that box has no selection, and pressing Apply either writes a bogus mode or fails partway and skips the rest of the writes. When the channel tables are read again, the dropdowns and lists fill up with duplicate entries. Each of these should work cleanly instead.

The form builds one row of controls per channel, and the existing eight-row guard means channels past the eighth get no row. The three slave routines, ChannelSlaveParametersDisable, ChannelSlaveModeOverride and ChannelSlavePowerOverride, still loop over the whole of channelList. Their doc comment even says they assume every channel has a row. With nine channels, the ninth index runs off the end of comboBoxModeList or comboBoxPowerList as soon as a master's mode or power changes. The fix is to bound each loop by the matching control list as well as by channelList. Mode and disable use comboBoxModeList, and the power override uses comboBoxPowerList. That makes the extra channels be skipped the same way the eight-row guard skips them. I am rewriting the comment to say so.

Apply is the second problem. If the stored value is not in the table, the box ends up with SelectedIndex of -1. For mode, the current code writes -1 straight into ChannelMode. For pulse duration, it indexes pulseDurationList with -1 and throws. The comment there admits that the outer catch logs it and drops every remaining write, including other channels and transducer depth. Power probably fails the same way on powerList. Keeping the catch as the safety net is not good enough, because one unmatched box should not throw away unrelated edits. So I am adding SelectedIndex >= 0 to each of the three guards, next to the existing row-count checks. A box with no selection then writes nothing, and the loop goes on to the next write. I am also moving the note about -1 up to the mode block so it covers all three cases.

The third problem is in the table loading. ChannelModeTable, PulseLengthTable, SampleIntervalTable, BandWidthTable and TransmitPowerTable are appended into combo items and into the channel's lists without clearing them first. If this path runs again for the same channel, everything doubles. Then the indices stop matching the tables, which matters because mode is written as the combo index and pulse and power are looked up by index. I am clearing each list and the mode and power combos' Items before filling them. Before clearing the mode and power combos, I am detaching comboBoxMode_SelectedIndexChanged and comboBoxPower_SelectedIndexChanged. Clearing can change the selection and fire those handlers, which in turn push slave overrides against half-built lists. The handlers are probably attached again later in the same routine. I need to check that, so detaching first also keeps them from being subscribed twice.

One edge case is that pulse length, sample interval and bandwidth all share the pulse combo's index. All three lists are cleared and refilled together, so they stay aligned. The pulse combo's own items need a look to make sure they are rebuilt the same way.

Nothing else in this file needs to change for this. Other callers that index the control lists by channel position might have the same eight-row assumption, and that is worth checking.

For tests, I want a transceiver with nine multiplexed channels. Setting the master's mode and power should carry through to row eight, row eight's power box should be disabled, and nothing should throw. For Apply, I want channels whose mode, pulse length and power fall outside their tables. Their stored values must stay untouched. Writes that come after them in the same pass, such as that channel's transducer depth, must still land.